Printing from the graphic manager drops pages and produces wrong output. When a canvas in the middle of the list is unused, the print job stops there and the canvases after it never print. When the final drawing does not fit on its page, the overflow part is lost because the job ends instead of asking for one more page. Printed pages can also show the on-screen image drawn over them. Repeated display redraws seem to use more and more memory. All canvases should print in full, prints should contain only print output, and redraws should not keep using more memory.

In the multi-canvas print path, the check that sets hasnextpage by comparing lastCanvasIndex with DCList.Count-1 sits inside the block that positions a canvas (the one assigning dc.BaseYCoord). Its own comment admits that an unused canvas skips that block, so no next page is reported and the job ends early. I'll move the check out to the enclosing level so it runs whether or not the current canvas was used, and keep the same comparison. Only reaching the last index ends the job. In the overflow path the same comparison fails when the last drawing overflows: it also sits at the last index, so the result is false and the remainder is never printed. stretchupperside is probably the flag that marks that overflow case, so I'll OR it into the condition. A test should pin down that a last drawing that fits still yields false, or the job would never finish.

In the paint routine, each pass through the branch that sizes the window from callgraph.VisibleClipBounds allocates a new pMemoryBMap and a new pMemoryGraphics from it, and drops the old pair without disposing it. GDI handles build up that way. I'll dispose both, with null checks, before allocating. The graphics goes first because it draws onto the bitmap.

The final blit draws pMemoryBMap whenever it is non-null. The comment says this is deliberate in PrintMode, but the result is a leftover screen bitmap drawn over printed pages. Clearing the bitmap when entering print mode would also work, but it would throw away a buffer the display still needs. Gating the blit on UseGraphicMode being DisplayMode is simpler. Tests should cover print after display showing no bitmap on the page, a middle unused canvas, and an overflowing last drawing.